Building and reading these FishStructs messages takes too much ceremony and trips up callers. A request built with plain `new` has no protocol id, so every call site has to remember to set `protocol_id` itself before sending. A response has to be created, wrapped in a `ByteArray` and passed to `getData` by hand. Most list fields start as null, so reading into them, or iterating a message that carried no entries, can throw. I want request objects that come out of construction ready to send, responses that can be built straight from the received bytes, and list fields that are never null.

Right now classes such as `OrderBroadcastRequest` and `NewLoginRequest` rely on the default constructor and leave `protocol_id` unset. Each response declares its list fields, such as `vecOrderBroadcast`, `mail_list`, `broadcastData` and `data` in `NoticeRespone`, without an initializer, so they stay null until someone assigns them. The comment on the discount gift message in the other files says these lists are read into with Add. That means a fresh message whose list nobody allocated probably fails on the first entry, and any code that walks the list of an empty message hits null.

My fix is to give every request a parameterless constructor that sets `protocol_id` from its own `MsgType` member. I'll initialize each list inline with an empty `List<T>`. `OrderBroadcastRespone`, `NewMailListRespone` and `NewMailNotify` each get an empty constructor plus one that takes `byte[]`, chains to `this()` so the field initializers have run, and then calls `getData(new ByteArray(data))`. I prefer this to a static factory or a helper on `MsgHead`: it is one obvious spelling at call sites, it matches how the other message files are being changed at the same time, and keeping the parameterless constructor leaves reflection or generic `new()` creation still working.

There are a few edge cases. Since Add appends, reusing one instance for a second `getData` still piles entries onto the old ones, and this change leaves that as it is. Code that set `protocol_id` or allocated lists by hand keeps working and is now just redundant, but it still needs a sweep. It is also worth checking that each `MsgType` name, such as `ORDER_BROADCAST_REQUEST` and `NEW_LOGIN_REQUEST`, is the id the server expects. Tests should cover three things: a new request carries the right `protocol_id`; a response built from bytes produced by `packData` round-trips its lists; and a response with a zero count ends up with an empty, non-null list.